Two editor screens show controls before anything is selected. In the random-quest editor's 实体 tab, the ActiveAttackToggle is visible before any entity is picked. In the character editor, the content tabs such as 形象 show before any character is picked. Both should stay hidden until there is a selection, so users aren't offered settings that have nothing to apply to. Tests should guard this.

In the random-quest editor test, after the 实体 tab toggle is clicked, nothing yet checks ActiveAttackToggle before AddEntityBtn is clicked. The prefab-parts setup in another file gains a RealParts call for ActiveAttackToggle under EntityRoot/EntityInfoRoot, with the same note that it shows only with an entity picked. So the test should assert the toggle is not activeInHierarchy at that point, before an entity exists. I check activeInHierarchy rather than activeSelf, because hiding may come from a parent (EntityInfoRoot) being off.

For the character editor, the setup now gives ContentToggleGroup an ItemList whose toggles stand in ContentRoot, and ContentRoot starts inactive. The tab labels are Text components under ContentRoot, so I look up the one whose text is "形象", including inactive objects. Then I assert it isn't active in the hierarchy right after opening from the menu, before any catalog is expanded or any row clicked. Finding it through GetComponentsInChildren(true) means the test fails loudly if the label is missing altogether. The rest of the page-drawing test can still pick characters and walk the tabs, which probably confirms they show once a character is chosen.